The 03a list control addresses its bookkeeping grid columns (the ID, ordering, code, ID-card number and check columns) by typing their key strings wherever needed. A typo silently misses a column, so these keys should each be defined once.

The _03aDS_CLTH control derives from FunctionControlHasGrid. Most of its column keys come from the entity's property names. A few do not: "ID", "STT", "Ma", "SoCMND" and "Check". Those are probably repeated as raw literals wherever the grid is set up or read, so nothing ties the copies together. I'll gather them as constants in a small private static class nested in the control, with a summary saying they are not taken from the entity. Sibling controls such as TTMTH_636, TDGDT_636 and HSB_14 are getting the same treatment in the same pass.

A shared project-wide class would be tempting. But each control's set differs, and a local class keeps the scope private. The values must match the current strings exactly, character for character. Some member names, like pairing "STT" with a sort-id name and "Check" with MsColumns, are unclear. They should not be read as new meaning. The places in this file that still use the literals need a look so they reference the constants. A test should confirm the grid still finds the ID, STT and Check columns with unchanged behaviour.